When a model mapper's untyped MapToSource or MapToTarget gets the wrong kind of object, the ArgumentException it throws is confusing. Its message is just "instance", and it names the type that was passed rather than the type expected. Callers need a clear message and a correct parameter name.

Each untyped overload casts the object to the concrete type, for example DbCodeSystem or CodeSystem, and wraps any failure in an ArgumentException. The arguments are in the wrong order. The three-argument constructor takes the message first, then the parameter name, then the inner exception. As things stand, "instance" becomes the Message and the formatted text becomes ParamName. The text itself also misleads: it says "Expected instance of" followed by o.GetType(), which is the type actually passed, not the type wanted.

I'll put the message first, then "instance" as the parameter name, and format the message from typeof of the target type. That way it names what was expected and no longer touches o inside the catch. The same mistake appears in the other ModelMap mappers, in both the string.Format and the interpolated styles, so I'll fix them all the same way.

A test should pass a wrong-typed object to each untyped method and check three things. ParamName should equal "instance". The message should name the expected type. InnerException should be the original cast failure.